Right now Designer and Server installed on the same machine share one installation ID, because both read the same ID file. Each application type should get its own installation ID, so the two can be told apart when they report from one machine.

Today ApplicationInfo builds its fileName from data.SharedApplicationDataPath plus "Installation.data". Every application type on the machine therefore loads or creates the same ID file, and Designer and Server end up with the same InstallationId. The fix is to move the file into data.ApplicationDataPath. That folder is already per application type, and LicenseManager and Settings already use it. I prefer this to adding a type-specific suffix to the file in the shared folder, because it keeps each type's machine state in one place. A side effect is that reading ApplicationDataPath in ApplicationInfo now creates the lazy machine folder before LicenseManager is built, so the comments in the ApplicationContext constructor need updating to say so. Existing installs probably get a new ID, because the old shared file is no longer read.

In the tests, the existing assertion has to read the ID file from ApplicationDataPath instead. A new test should build a second ApplicationContext with a different application type, assert that its InstallationId differs from the first one's, and then delete its ApplicationDataPath folder.